An NPC whose skill targets "enemy units in range" never finds a target. It searches for other monsters, which are its own side, rather than for players. The cast fails even when a player stands inside the skill's release area. Such NPCs should aim at the nearest enemy in reach, the same way single-target skills do.

In the EnemyUnitsInRange branch of BT_CastSpell's target switch, the search radius is ReleaseArea scaled by the owner's skillReleaseDistanceScale and then truncated to int. The comment gives the example that 2 × 1.2 = 2.4 searches 2. The call to AIUtils.FindNearestTarget then passes Ejob.Monster as the job to look for. For a monster-side caster that means friends, not enemies, so the branch returns Failure, or it picks an ally. The friendly branch probably shares this radius rule, so I leave the radius alone and change only the job argument to Ejob.Player. That matches the "enemy" in the case name.

The test that casts at the enemy in reach should become a theory over both AssignObject and EnemyUnitsInRange. The skill helper should take the target type as a parameter. Both cases should leave the NPC in its skill, registered as the skilling AI unit, with the expected skillCellIndex. That pins down that the range search finds the same player the assigned-target path does.